The context-menu setup for the main list view decides which entries are greyed out using a local variable called `flag`. The name says nothing about what it holds, so anyone reading the long switch over the views has to scroll back to the top to learn that it means "action entries are enabled because activated is above zero." Similar meaningless local names sit in nearby code. I want that local to read as what it is, so the per-view enabling logic can be followed at a glance. Menu behaviour must not change in any view.

At the start of the method, the local `flag` is set to false and `ctx_FirmaRegistriern` is made visible. If `this.activated` is above zero, the local becomes true and the registration entry is hidden. The switch over the views then assigns that same local to the `Enabled` property of many entries: the Boni sub-entries, `ctx_Akteneinsicht`, `ctx_Werkzeuge_entsperren`, `ctx_Auftrag_Synch`, `ctx_Auftrag_SachB`, `ctx_Mahnung`, `ctx_Zahlungserinnerung`, `ctx_Inkasso`, `ctx_Auftrag_Inkasso` and `ctx_Auftrag_Mahnung`. The comment above the declaration already explains the meaning. The name does not, and it is read far below the comment, in cases such as "maBear", "zeVor" and the dunning-proposal branch.

Nothing here is broken. The problem is readability. A reader in the middle of the switch sees `Enabled = flag` and cannot tell whether it is a selection flag, a permission or something else. I will rename the local to `isEnabled`, because every use is an assignment to an `Enabled` property and the boolean "is" prefix matches that. I will leave the existing comment as it is, since it still describes the variable correctly.

I considered replacing the local with `this.activated > 0` at each use. That would repeat the condition about twenty times and scatter the single decision point the comment describes. Instead I keep one local, computed once, and only give it an honest name. I am also not restructuring the switch, even though some cases set `ctx_Auftrag_Synch.Enabled` or `ctx_Akteneinsicht.Enabled` more than once. Changing those assignments is a separate matter, and this pass is meant to be a pure rename with no effect on behaviour.

There are two risks. First, any `flag` left unrenamed would normally fail to compile because the local no longer exists. However, if the class happens to have a field or property named `flag`, a leftover reference would silently bind to it. I need to check for such a member and make sure every occurrence inside the method is converted. Second, `isEnabled` must not clash with an existing member or local in this scope. A field of that name would be shadowed without any warning, so that needs a look too. Other code in the method, such as `setContextMenuPlugin` calls, `userClass.ueberAllInkasso` checks and help tag assignments, is unaffected.

The same kind of cleanup applies in the neighbouring files, and it keeps the naming consistent. `bj` becomes `gateway` for the `VOPservice` instance. `asd` becomes `antwort` for the `MessageBox` result. `num3` becomes `y` in the grid-line drawing loops, and `collBackgroundTable`/`collBackgroundRow` become `listView`/`item`. The SQL builder's `test` becomes `sql`. Each of these is also local to its method, so the same two checks apply: no leftover references, and no shadowing.

Because nothing should change at runtime, a test should pin the menu state rather than the name. For each view key, with `activated` at zero and then above zero, it should check that `ctx_FirmaRegistriern` is visible exactly when `activated` is not above zero. It should also check that every entry assigned from the local reports `Enabled` equal to `activated > 0`. Comparing those results before and after the rename is enough to confirm the rename is behaviour-neutral.